The WMS report routine has two problems. First, when the PL/SQL procedure fails, its error text is hidden. The caller only gets that status if all three downloads succeeded, and a procedure failure usually means they did not, so the real error is swapped for a generic message. Second, the job-setup routine builds the statement that recreates the scheduler job but never runs it, so the job is dropped and never comes back. Both should report and behave correctly.

Right now the routine returns `tcErrorFormPLSql` only when `TcErrText`, `sErr` and `sErr2` all begin with "Suc"; in every other case it returns a fixed message. That is backwards for the failure case. If the procedure itself failed, its message is the most useful thing to show, but the downloads have probably not succeeded either, so the message gets dropped. I want the procedure's status returned whenever it does not start with "Suc", and also when all three downloads succeed. Everything else still falls through to the fixed message. While I'm in that condition, I'll switch the three download checks to `StartsWith("Suc")`. `Substring(0, 3)` throws if a string is shorter than three characters, and an empty error text is plausible. `tcErrorFormPLSql` still uses `Substring` and will throw if it is shorter than three characters, so it deserves a look.

In `SetJob`, the code finds the job by `JobName`, drops it, and then assembles a `DBMS_SCHEDULER.CREATE_JOB` block in `SetJobSql`. That block is never executed, so the method falls straight through to the option-history logging. I'll create an `OracleCommand` on `this.LD.gcConn` and call `ExecuteNonQuery` before the logging runs, reusing the existing `cmdSetJobSql` variable. Since the method now recreates the job as well as dropping it, the summary comment needs updating to say so.

Tests should cover four cases for the return value: procedure failure with failed downloads (the procedure text comes back), full success (the procedure text), procedure success with one failed download (the fixed message), and an empty download error string (no exception). For `SetJob`, a test should confirm the job exists afterwards in the user's schema.